Each test class that needs a freshly started, unbooted program carries its own copy of the same helpers: a free-port finder, a step-until-condition loop, and a runner that sets a private persistent folder and invokes a scenario in a new load context. The copies should be replaced by one shared facility, so the boot and patch tests behave identically and new fresh-start tests need no further copy.

PatchTests keeps a private FreePort and a Fresh(scenario) runner. Fresh points UNITY_PERSISTENT_PATH at a new temp folder, loads the test assembly into a FreshContext, invokes the static non-public scenario, rethrows the inner exception of a TargetInvocationException, and clears the variable in a finally. BootTests has its own RunFreshStart, FreePort and StepUntil that do much the same. MainCity already keeps an sContext and an Invoke path for its own scenarios, so I am adding a RunFresh(Type, string) there. It sets a fresh persistent folder, installs a new FreshStart context, calls Invoke, and resets the variable in a finally.

The test class comes in as a Type argument, so one runner serves every class. I'm also moving FreePort and StepUntil onto MainCity so callers can reach them. Then both test classes drop their copies and call MainCity.RunFresh, MainCity.FreePort and MainCity.StepUntil. I still need to check that Invoke unwraps TargetInvocationException the way Fresh did, so assertion failures stay readable. I also need to check that it resolves non-public statics on the type reloaded in the new context. The existing boot and patch tests already cover this. They should pass unchanged, including the patch cases that check the persistent folder stays empty.